FunctionDependenciesGraph implements IDirectedGraph<ISymbolKey>, and that interface requires a way to ask for a function's topological level in the call graph. This class lacks it, so it does not satisfy its interface. Callers need the level to order functions by call depth, and the result should match what DirectedGraph returns for the same graph.

The class keeps its call edges in adjacencyLists and exposes the callees of a node through GetChildsFrom, but it has no way to report how deep a function sits. I want the level computed the way DirectedGraph defines it. A function that calls no registered function is level 0, and any other function is one more than its deepest callee. A null or unregistered node returns -1 instead of throwing, so callers can test for it cheaply. Callees that are not keys in adjacencyLists are filtered out, because they are outside the graph and should not push a level up.

I use a recursive walk with a visited set that I add to on entry and remove from on exit. This turns it into a path set, so diamonds (two callers sharing a callee) are allowed while a true cycle still throws NotSupportedException. There is no memoization, so a large shared subgraph is recomputed each time, and that may need a second look later. Tests should cover null, an unregistered node, a leaf, a chain, a diamond, a callee that is not registered, and a cycle.